In the character physics code, two boolean locals are both named `b`. One holds whether the ground contact is walkable and the other whether the convex cast found a closer hit. The name gives no hint of what either flag means, so the landing and friction logic and the cast-result handling are hard to read and easy to misedit. Both should get descriptive names, with no change in behaviour.

In the ground-check path, `b` holds `localTraceInfo.normal.Y > 0.7f`. It chooses between slope friction and the walkable branch, decides whether `jumpFlag` and `FallSpeed` are reset (`IsOnGround || !b`), and finally becomes the new value of `IsOnGround`. In `ConvexCast`, a different `b` starts false and becomes true when some hit in `hitCollection` has a smaller `T` than `localRayHit`. If it stays false, the trace falls back to `fraction = 1f` and `endPos = startingPosition + sweep`. The same one-letter name carries two unrelated meanings in nearby methods, and readers have to work out each one from its use. I'll rename them `walkable` and `hit`, which match what each one tests.

This is a rename only. Every read and write of each local has to change together: the three uses of the walkable flag after its declaration, and the two in `ConvexCast`. Conditions, the 0.7 threshold and the tie-breaking branch on equal `T` stay as they are. I considered pulling the normal check into a helper, but that goes past a readability fix. No new test is needed; the existing physics behaviour (landing resets, steep-slope handling, a miss giving fraction 1) should simply still pass.